The armor boxes in the item shop give out the wrong kinds of parts. A box draws one of armor atlas slots 1 to 5, where slot 4 is the shield, but the slot number is then treated directly as a part type. As a result, players get parts that do not match the slot that was drawn. This affects the regular armor box and the animated reel that cycles through candidate parts. Each drawn slot should give the matching part: helmet, shoulder, armor, shield or foot. That way the rewards, and the archer's shield rule that depends on them, behave as intended.

At present, the armor box path in the `HELMET` case calls `GetRandomEquipment(1, 6)`, which draws from 1 to 5. The reel coroutine does its own drawing: it fills `m_InpartArr[0..2]` with `(eParts)UnityEngine.Random.Range(1, 6)`. It then re-rolls any entry that equals the matching `m_InPreVpartArr` entry, yielding a frame between tries. In every case the raw number is cast straight to `eParts`. The comment already says these numbers are atlas slots, with slot 4 being the shield. So the cast only works if the enum values happen to follow the atlas order, and probably they do not. That mismatch is why the wrong parts come out.

I will add a static lookup, `ArmorSlotParts`, indexed by slot number. Index 0 is `WEAPON`, then `HELMET`, `SHOULDER`, `ARMOR`, `SHIELD` and `FOOT`. Index 0 keeps the indices lined up even though the armor boxes never draw it. I prefer this to renumbering `eParts`, because other code probably depends on the enum's values. It also puts the slot-to-part mapping in one place, instead of scattering casts through the file. In the reel I index the table directly at each draw, including the re-roll inside the while loop. That makes the comparison with `m_InPreVpartArr` compare real parts. I should check that those previous values are stored as mapped parts too. In the `HELMET` case I leave `GetRandomEquipment` alone and convert the first three entries right after it returns. This must happen before the archer shield-swap block, so that its shield check sees real parts. That block's own draw from `Range(1, 4)` still needs a look to see what it produces.

There are two edge cases. The mapping must run exactly once per draw; mapping twice would shift the parts. `GetRandomEquipment` must also leave values from 0 to 5 in those entries, or indexing will throw. A test should run many armor box draws and assert that every result is `HELMET`, `SHOULDER`, `ARMOR`, `SHIELD` or `FOOT`, and never `WEAPON`. It should also check that a drawn slot 4 comes out as `SHIELD`.